Some components reach the proxy refit step and the ratio-scaling step without a proxy assigned. Both steps then throw a null reference exception and abort the whole operation. Components without a proxy should simply be passed over in those steps, while the rest of the work continues.

In the refit loop I take mcom.proxy and compare proxy.type against the requested type. If mcom.proxy is null, that dereference throws before anything else runs. The scaling routine has the same problem. It builds a ScalingMat from the ratio and applies it to component.mesh, component.proxy and component.boundingBox, and then to the contacts. The contacts call is already guarded by a null check, but component.proxy.TransFromOld is not. I don't yet know why some components end up without a proxy. It probably happens when the proxy is fitted lazily or the fit fails, and the rest of the code still needs a look.

I'll guard both places with a plain null check rather than fitting a proxy on the spot. The refit branch depends on an existing proxy's centre, scale and axes, so with no proxy there is nothing to refit from. In the scaling routine, a missing proxy has nothing to transform. The mesh and bounding box are still scaled as before. A test should run both paths with a null proxy and confirm that neither throws and that the mesh and bounding box still receive ScalingMat.